The one-time-code validation dialog still depends on the MilaLia libraries for its base form, its message boxes and its user lookup. Those pieces now live in GalmelioMais.Core.Web and GalmelioServices. The dialog should build against them and keep finding the user's e-mail exactly as before.

ValidateOTC inherits FormBase and calls MyMsg.W, both of which come in through the MilaLia.Core.Web import. It looks up the user with Utilizadores.GalmelioMembership.GetUser(_idUtilizador), which resolves through MilaLia.Utilizadores. FormBase and MyMsg now exist under GalmelioMais.Core.Web, so swapping that import is enough for them. GalmelioMembership now sits in the GalmelioServices namespace, so I import that and drop the Utilizadores qualifier. I'd rather not fully qualify it at the call site, because the file already uses an import for GalmelioServices.GLOBAL_.MFA.

The integer overload of GetUser queries utilizadores by id and reads e-mail through Db.Field. That probably yields Nothing for a null column, and it returns Nothing when there is no row. The existing null and whitespace check on email therefore still covers both cases, and the warning message stays as it is.

Other forms that import MilaLia.* probably need the same edits, and I still need to check them. A test should pin down that a user without an e-mail gets the warning, and that a user with one gets the address back.